When I accept a party request from the mailbox, the mail window is never told how the answer ended. If the sender can't be found, it stays connecting and stays open. It should hear the outcome, end the connection and close, as other party answers do.

In the RequestParty case the mail window sets is_connecting and calls PartyManager.GuestInvitePartyMailAnswerRequest with the sender id, mail id and the delete-mail callback. The manager's entry point, though, hands guest_invite_party null where the result callback goes. Whatever outcome the invite flow reaches, including an error after a lookup reports no such player, nothing reaches the window. So is_connecting is probably never cleared and the window never closes. The window already has on_result_guest_invite_party_mail_answer_invite, which ends the connection and closes. I'll pass it in. I'll also give the manager method an Action<GuestInviteResult> parameter and forward it, rather than having the window poll state or letting the manager close the window itself. Other callers of GuestInvitePartyMailAnswerRequest still need a look, since the signature changes.

A test should answer a request mail for an unknown sender: id 7, mail 3, lookup result NoSuch. It should press through the message box and assert that the result callback receives GuestInviteResult.Error.